The common instrument channel offers no way to move projects, autotest groups or PV modules to and from an instrument. For IPP-connected instruments this means a project or autotest listed on the instrument cannot be fetched. Nothing prepared on the PC can be sent back either, and PV module data cannot be exchanged. Callers working against the shared channel API need download and upload for each of these to work on IPP instruments as it is meant to elsewhere. They also need to be able to ask how many PV modules an instrument holds, so they can handle instruments that keep none.

Today the IPP channel can list folders and fetch the custom list. It already has the IPP connection and constants for the log folder and the custom list path. It has nothing for projects, autotests or PV modules. The base channel class is gaining abstract members for all three: download and upload of a project, download and upload of an autotest group, a PV module capacity query, and PV module download and upload. So this class has to implement all seven before it compiles again.

Every one of these comes down to "read bytes from a path on the instrument" or "write bytes to a path". I want two private helpers around IppTools.DownloadFile and IppTools.UploadFile. Each one treats WasError or WasCanceled as a failure and throws an IppException that carries the path and the ErrorNumber. That way no half-result gets through. UploadFile takes a stream and no progress callback, so I wrap the bytes in a MemoryStream and report progress(100) only once it finishes.

Projects are the awkward case. On the instrument a project is stored as a .solrerel file. Parsing that format a second time inside the IPP channel would duplicate logic that the solrerel file channel already has. Instead I write the downloaded bytes to a randomly named temp file, open it with InstrumentCommunicator.CreateSolrerelCommunicationChannel, and let that channel build the IciProject. I then set the result's Name to the name the instrument listed, because the temp file name is meaningless. Upload runs the other way: the file channel writes the project into a temp file, and I push those bytes to the instrument. A download uses the FullName the instrument reports. An upload goes into a fixed project folder as the project name plus ".solrerel", or "Project" when the name is null. In both directions the temp file is removed in a finally block. The file channel's tasks are blocked on with .Result, so a failure there probably surfaces wrapped in an AggregateException rather than as-is. I'll keep that in mind for callers. If the file channel's UploadProject returns false, I return false without touching the instrument.

Autotest groups need no conversion. The group content is the .atmpx file content, just as the new AtmpxFileChannel treats it. Download wraps the raw bytes with the group's name. Upload writes group.Content to the autotest folder as name plus ".atmpx". A group name with characters the instrument rejects would make the upload fail, and that failure ends up as an IppException.

For PV modules I use PvModule.ToJson and PvModule.FromJsonAsync against a single JSON file under __MOS__, with a Region(10000, 1) for the parsed modules. GetMaxPvModulesAllowed returns 0, because the instruments reached over IPP here keep no PV modules of their own. Callers should probably check that value before offering PV transfer. UploadPvModules has to return Task<IciTask<bool>> to match the base signature, so it hands back an already completed task.

The other InstrumentChannel subclasses, including the standard vintage channel base and the file channels, still need a look to make sure each implements the new abstract members. A test should cover several things. An autotest group and a PV module list should each survive an upload followed by a download. Upload paths should be built from the name, including the fallback to "Project". A failed or canceled IPP answer should raise IppException. No temp .solrerel file should be left behind on either success or failure. The capacity query should report 0.